The code that fills the statistics list and the handler that updates a list item's text both contain roundabout constructs. There is a needless local alias of the list field and a lazily cached delegate that never survives the call. They obscure intent and should read plainly, with behaviour unchanged.

When the list is empty, the population path copies mList into a local `list`. It hooks RichListControl_Disposed through that local and appends a StatisticListItem per value to it. It then sets Displayable to the local and assigns it back to mList, which is a self-assignment. I can use mList directly throughout and drop the write-back. Nothing between the copy and the write-back reassigns the local, so the outcome is identical.

In notifyStatisticValueChange, a local `action` starts as null every call. The `action ?? (action = delegate ...)` expression therefore always builds a fresh delegate, and the caching buys nothing. Passing `new Action(delegate ...)` straight to Invoke is clearer. The explicit Action is still needed so the anonymous method has a delegate type. The non-invoke branch stays as it is. A test should confirm that the list still gets populated and disposal still unhooks. It should also confirm that a value change from a worker thread still updates ListText.